The xUnit test methods in the start-screen, menu, player and level-object test classes all carry a sequence prefix such as J13_ or J31_ in front of their descriptive names. The numbers follow no visible order inside each class: J31 sits among the menu tests and J32 and J33 among the start tests. They add noise to test runner output and to failure reports. Each test should be identified only by the sentence that describes its behaviour, so that names stay readable and do not have to be renumbered whenever tests are added, removed or moved.

Every [Fact] method in StartTests is named with a "J" plus a number and an underscore, followed by a sentence-style description, for example J14_ATouchedLevelSquareLoadsItsSceneAfterTenFrames or J33_TheFinalMenuLoadsTheFinalLevelOnceAndItsBackButtonTheMainMenu. The same pattern runs through PlayerTests, LevelObjectTests and MenuTests. Within StartTests the numbers jump from J18 to J32. MenuTests ends with J31 after J12. So the prefix does not reflect file order, it does not follow the class grouping, and it tells a reader nothing the descriptive part does not already say. Its meaning is unclear. In practice it is clutter in runner output, and it becomes a maintenance burden whenever a test is inserted or moved.

The fix is to strip the prefix and keep the descriptive remainder unchanged. I could renumber the methods to make them consistent per class. That would still leave the same churn every time the set of tests changes, and xUnit does not order by name anyway, so the numbers buy nothing. Removing them outright is simpler and stable.

This has to happen in all four test classes at once, or the naming becomes inconsistent across the suite. I check that no two methods collide once the prefix is gone. The descriptive parts are all distinct: they include TheCameraEasesBehindThePlayerAndTurnsOrLightsTheLastArrow in PlayerTests and TheCameraTurnsOrthographicAndCameraSoundsPlayOrStop in LevelObjectTests, which differ. The method bodies and the [Fact] attributes stay exactly as they are, so behaviour does not change. Anything that refers to tests by their old names, such as a CI filter or a script that selects tests by name, probably needs a look. It is likely something like that exists only if the prefixes were used for selection, so I will search the project for "J" plus a number before finishing.

No new test is needed, since this is a pure rename. The check is that the suite still discovers the same number of facts in each class and that they all pass as before. A name-based filter that used the old prefixes would now match nothing, so it should be updated or removed.